The backup store class uses cryptic local names: a copied field `dbPath` that only mirrors the constructor's `path`, a property called `Cs` for the SQLite connection string, and a variable `did` for the device id read during pairing. These make the pairing and connection code harder to read and review, especially in lines that already pack several statements together. The request is to give these names clear, descriptive forms and drop the redundant field. Behaviour must not change: the same database file, open mode, cache setting, pairing checks and device insert/update.

`BackupStore` is declared with a primary constructor taking `path`. Right now it copies that into a private field `dbPath`. The connection-string property `Cs` builds a `SqliteConnectionStringBuilder` from that field, with `ReadWriteCreate` mode and shared cache. `OpenAsync` opens a connection from `Cs` and sets the synchronous and busy-timeout pragmas. In the pairing path, the code joins `PairRequests` to `PairingNonces` and reads the client id into a local named `did`. That local is later bound as `$d` for the `Devices` upsert.

None of this is wrong. The problem is readability. `dbPath` is a second name for a value the primary constructor parameter already holds, so a reader has to check that they match. `Cs` gives no hint of what it returns. `did` reads like the past tense of "do" rather than "device id". These names sit in long one-line statements, where unclear names cost the most. Related cleanups in other files rename a tuple's `Item1`/`Item2` to `Id`/`Resumed`, `stale` to `queued`, and `Cardful` to `AddCard`, so this fits a general naming pass.

I plan to drop the `dbPath` field and use the primary constructor parameter `path` directly in the connection-string builder. The captured parameter is the same value, so nothing changes. I considered keeping a field and just renaming it, but that keeps the duplication I want gone. I am renaming `Cs` to `ConnectionString` and updating its one use in `OpenAsync`. I am renaming `did` to `deviceId` at its declaration and at the `$d` parameter binding. Those appear to be its only two uses in this method, though I'll search the file to confirm nothing else refers to `did`, `Cs` or `dbPath`.

There is one edge case to check. With the field gone, `path` becomes a captured primary-constructor parameter. If anything else in the class reassigned `dbPath`, dropping it would change behaviour, so I need to confirm the field was never written after initialisation. The compiler will also flag any leftover reference, since `Cs` and `dbPath` are private and cannot be used outside the class. The SQL text, parameter names, the order of the `DisposeAsync` call and the 400/410 checks stay as they are, so pairing semantics don't move.

No new behaviour needs a test. The existing coverage should still pass unchanged. A pairing round-trip should still store the device under the client id from the pair request, with the request's client name or "Phone" as its name. A used nonce should still give 400 `PAIRING_INVALID`, and an expired one 410 `PAIRING_EXPIRED`. Opening a store on a fresh path should still create the database file. If those tests are missing, a quick one for the device upsert is worth adding, because that is where the renamed variable flows.